In the Kestrel setup, the local variable that holds the HTTPS settings (certificate and allowed TLS versions) is called `filterOptions`. That name suggests a filter and misleads anyone reading the startup code. It should be renamed to say plainly that it holds HTTPS connection options. Behaviour must not change.

When `_scheme` equals "https" (compared with ordinal, case-insensitive matching), the host setup builds an `HttpsConnectionAdapterOptions`. Its `ServerCertificate` comes from `GetCertificate(_config)`, and `SslProtocols` allows Tls11 and Tls12. The object is passed to `UseHttps` through `ConfigureEndpointDefaults`. The variable is named `filterOptions`, which is unclear because nothing here filters anything. I suspect the name is left over from an older connection-filter style of setup, but I can't confirm that. Either way it makes the block harder to read.

I'll rename it to `httpsOptions`, which matches the type and the `UseHttps` call. That touches only the declaration and the single use inside the `ConfigureEndpointDefaults` lambda. It is a purely local rename, so no other code needs to change. The certificate loading, protocol flags and scheme check stay exactly as they are, so no new test is needed. At most, existing startup behaviour under https should keep passing.